The push service and the Tapjoy offer wall have no configuration in AppEnvAlt: no push sender id or API key, and no Tapjoy SDK key or placement name. Code that registers for push or connects Tapjoy has nothing to read. These values need to live beside the server and bundle URIs so both features can start.

AppEnvAlt currently holds only the server-side settings, such as AssetDataBaseUri, which it builds from ServerUri. The push registration and TapjoyManager probably expect a sender id, an API key, an SDK key and a placement name from here. The new test does expect this: after Initialize and Connect, it checks that the output says "Tapjoy Connect " followed by AppEnvAlt.Tapjoy_SdkKey, then reports success and IsConnect. So I add four public static strings next to the URIs, following the same pattern of plain mutable fields with doc comments.

The sender id, API key and SDK key are made up, and I say so in each of their comments. The push service and the Tapjoy SDK here connect to nothing, so any fixed string works, and no real credentials end up in source. The placement is "OfferWall", which TapjoyManager requests. Whatever reads these still needs checking to confirm it uses these exact names. A test should pin the SDK key that appears in the connect output.